The activity dialog has three problems. When it is opened from a formula whose activity name is empty, whose id is not known locally or remotely, or which has too few arguments, it stays stuck in its "initializing" state, so later edits misbehave. The local activity listing fails entirely when two folders describe the same activity id, although one bad duplicate should just be ignored. Picking a remote activity from the list blocks while its details load and can hang the window. All three should behave sensibly, so the dialog stays usable in these cases.

The loader code sets `initializing` before reading the formula arguments and only clears it on the full success path. Three early exits skip that: the empty `ActivityName` check, the inner `catch` reached when neither the remote lookup nor the local fallback finds the id, and the check that `loader.ArgumentCount` is below `Inputs.Count + 2`. Each leaves the flag true for the rest of the dialog's life. The comments even describe this as intended, which it should not be. Whatever reads the flag (probably setters that skip side effects during load) then treats later user edits as part of loading. I'll clear the flag right before each `return` and update the two comments so they say it is cleared. I prefer that to a `try/finally` because the later part of the method may depend on when exactly the flag drops. A test should load each of the three short cases and check that the flag is false afterwards.

In `GetActivities`, each folder goes through `LocalActivityInfo.FromDirectory`, and the result goes straight into `LocalActivities.Add(inf.UniqueId, inf)`. A second folder with the same `UniqueId` makes `Add` throw and aborts the whole listing. Unreadable folders already get skipped, so I'll skip duplicates the same way by checking `ContainsKey` first. The first folder seen wins. This also keeps `ActivityNamesList` in step with `LocalActivities`, which matters because the list selection maps indices back into that dictionary. A test with two folders sharing an id should get one entry in both collections.

The selection callback passed to `ActivitiesListWindow.Show` calls `GetRemoteActivityDetails(...).Wait()`. It probably runs on the UI thread, so if the task tries to resume there, the wait blocks the window and can deadlock. I'll make the lambda `async` and await the call instead. The code after the `if` then runs only once the details have arrived, so the order of work stays the same.

I still need to check the delegate type `Show` takes. If it is an `Action<int>`, the lambda becomes async void, and an exception from the remote call will no longer surface to the caller of `Show`. I should see whether it needs handling inside the lambda.